After the start of a race (the countdown, hold-to-start and release) the race clock runs, but nothing happens on the track. The cars do not move. The HUD shows no progress, speed or lap, no lap times are recorded, and the result box never appears, because nothing reports the finish.

The race should actually run once the player's car is released:
- The cars advance according to the launch grade.
- The HUD shows each car's progress, the player's speed and lap, and a record for each lap.
- The race ends with the result when the player completes the last lap.
- Pause and speed-up must apply to the cars exactly as they do to the clock.

Today RaceManager plays the start and keeps `raceTime`. In Update, while `isRacing` is set and the game is not paused, it adds `Time.deltaTime`, doubled when `IsSpeedUp` is set, and pushes the clock to the HUD in milliseconds. The class comment says the race itself lives elsewhere and reports its end through ShowResult, but nothing drives it. So the clock ticks, the cars sit still, and the result never shows.

I want the race scene's track model to be owned and stepped by RaceManager, in the same Update branch that advances the clock. I compute the scaled seconds once, add them to `raceTime`, and pass the same amount to `Step`. That way pause stops the cars exactly when it stops the clock, and speed-up doubles both together. The alternative would be letting the track tick itself from its own Update with raw delta time. That would drift from the clock, ignore pause and make lap times meaningless. The track is built in HandleOnReleaseCar, after `StartGrade` is known, from `Cars`, `lapLengths` and `numLap`, so the launch grade shapes the start. It is cleared, together with the lap counters, when a new start begins, so a repeated race starts fresh.

After each step a small routine feeds the HUD:
- It sends every car's progress and the player's speed, converted from metres per second to km/h by multiplying by 3.6.
- It compares laps done with laps recorded in a loop, not a single if. A big step (speed-up, a long frame) might cross more than one lap, and each lap still needs its own record.
- Each lap time is the race clock in milliseconds minus the end of the previous lap, so the first lap counts from when the clock started.
- The displayed lap is capped at `numLap` so it never reads past the last lap.
- When laps done reaches `numLap`, it reads whether the player is first, sets the track to null and calls ShowResult. Nulling first ensures the finish is reported only once even if Update keeps running. Whether ShowResult also clears `isRacing` still needs a look.

Alongside this, the view should set `countEndTime` when the countdown starts, so an early release yields a negative reaction time instead of one measured from a stale value. The society group page should show the menu bar again after a test race hid it. The class comment needs rewording to say the race scene's race now runs here on the race clock.

A test should run a full race with real parts and check several things:
- The player's progress ends at 1.
- Every recorded lap time lies between 1000 ms and the final clock.
- Pausing right after release leaves the cars partly advanced but frozen, with the clock stopped.
- Speed-up roughly halves the wall time the race takes.
- Pressing Ok on the result returns to the expected screen.